When an existing dimension is reused, the recalculated dimension line comes out wrong. It runs perpendicular to the original line instead of along it, and it loses the original line's offset position. The reused dimension should keep the existing line's direction and placement, stretched to cover all located references plus the usual padding at each end, so reused dimensions stay where the user put them.

CalculateOptimalDimensionLine currently projects each reference point onto perpendicularDir and builds both endpoints as perpendicularDir times the padded min or max projection. It then adds only the existing start point's component along dimensionDirection. The result runs across the existing line rather than along it. Only the existing line's coordinate along its own direction is kept, so its perpendicular offset, which is its actual placement, is dropped. The doc comment describes that same perpendicular span, so it needs rewording too.

My fix projects the references onto dimensionDirection. I take a base point by removing the existing start point's along-direction component, which leaves its perpendicular position. Each endpoint is that base point plus dimensionDirection times the padded projection. This puts the new line on the existing line's support line. It assumes dimensionDirection is unit length, which I should confirm where it is computed. perpendicularDir may end up unused and needs a look. The fallbacks for fewer than two located references and for errors stay as they are. With coincident projections the 2.0 padding still gives a valid bound line. A test should use an offset and preferably angled existing line with spread references. It should assert that the result is collinear with the existing line and spans the min and max projections padded by 2.0.